When I save a search profile with a non-default parsing rule set (for example HMDB), the profile is written and read back with the right data format. But reopening it in the editor does not select that rule set from the editor's list. The reloaded profile's formatter should count as the entry of the same name in the list, so editing and re-saving keeps the choice.

The round-trip test only ever uses the default rule set, "Mcard", so it never picks a parsing rule set. A profile read back from the profiles file probably builds a fresh StandardSdfFormatter. That object has the same FormatterName as an entry in the editor's ParsingRuleSets, but it is a different instance. StandardSdfFormatter does not override Equals, so comparison falls back to reference identity. As a result the reloaded formatter never matches anything in the list, and the selector ends up bound to an item that is not among its choices. I will give StandardSdfFormatter equality by FormatterName, with a matching GetHashCode. Searching the list by name inside the editor would also work, but every place that compares formatters would then need the same lookup.

In the test, I will choose "HMDB" explicitly by matching ParsingRuleSets on ToString(). I will then expect DataFormat to be "HMDB" both in the loaded profiles and in the re-created one. I will also assert that the re-edited SelectedParsingRuleSet is contained in ParsingRuleSets. That assertion fails under reference equality. Other formatter types may need a similar look if they can also be loaded.